A canvas built over a bitmap has no drawing surface: its Graphics is left null, so anything drawn through it never reaches the bitmap. It should draw straight into that bitmap, clipped to the bitmap's size, and free that drawing surface itself when it is released. This matters because off-screen rendering into bitmaps relies on it.

Right now the bitmap constructor stores the bitmap in FBitmap and FNativeBitmap, then calls setGraphics(null) and sets IsInitialized to false. The release code frees the Graphics only when IsInitialized is true, and its comment says only the HDC constructor sets that. So this canvas has nothing to draw with. One option is to expect the caller to hand in a Graphics. That would leave ownership with the caller and keep IsInitialized false. But the bitmap is already in hand, so the canvas can make its own Graphics from it.

I will create the Graphics from _bitmap, set ClipBounds to a rect from 0,0 to the bitmap's width and height through ConvertRect, and apply it with SetClip. Once the canvas owns that Graphics, IsInitialized has to become true, or the Graphics leaks on release. The comment in the release path needs updating to name the bitmap constructor as well. IsReady stays false, and ResetState(96) still runs afterwards. I should check that ResetState does not reset the clip. A test should show that drawing changes the bitmap's pixels, that drawing past the edges is clipped, and that releasing the canvas disposes its Graphics.